The Finance WinFinance voucher screens open source-document forms such as the prepayment, payment, collection, offset, adjustment, settlement-center and carry-over forms. Today they do this by referencing the Cargo WinFinance assembly at compile time. That ties the Finance module's build to Cargo, so Finance cannot be compiled or shipped without Cargo's form types. The goal is to remove that build-time dependency while keeping the feature: clicking through from a voucher should still open the matching source form, with the same id, mode, visibility settings and MDI behaviour as now.

In the voucher screen, the handler first checks that dsPingZheng has a first table with at least one row. It then reads FromTypeID and branches on Chinese type labels such as "预付款", "托收款付款", "内部付款" and "结转中心-内部结算". Each branch constructs a concrete form from RENRILIA.Cargo.WinFinance, for example frmBalancePrePayoutMng, frmApplyTuoShouMngAlter or frmBalanceJieZhuanCenterMngAlter. It sets members like id, mode, coagentcurr, isChaKan, UDDBPrint.Visible, UBCheckNo.Visible and UBJieZhuanInfo.Enabled, and then opens the form. Every one of those constructions needs a compile-time reference to the Cargo assembly, and so does the using RENRILIA.Cargo.WinFinance at the top of the file.

The problem is the dependency itself: Finance should not have to link against Cargo just to drill into a source document. Several other Finance screens repeat the same branching, so the fix has to be applied consistently across all of them. Making the fix in this file alone would not let the project reference be dropped. The project reference to Cargo.WinFinance probably needs removing too, but only after every usage in the project is converted, which still needs a look.

I have three options. I could move the forms into a shared assembly, but that is a large refactor of Cargo. I could define an interface in a common assembly for the members I touch, but those members are mostly designer-generated controls and fields on many different forms, so each form would need new plumbing. The lighter option is to resolve the type by name at runtime through RENRILIA.Base.WinMain.Helper.CreateForm, passing the assembly file "RENRILIA.Cargo.WinFinance.dll" and the full type name, and to hold the result as dynamic. That way every existing member access keeps working unchanged. The cost is losing compile-time checking, which I accept in exchange for the decoupling.

With dynamic, a misspelled member or type name only fails when that branch actually runs. I need to copy every full type name exactly, including the odd ones like frmCaseMngIncomeMngByPingZheng and frmCaseMngApplyNMByPingZheng. The two settlement-center labels share frmBalanceSettleCenterMngAlter, and the two carry-over labels share frmBalanceJieZhuanCenterMngAlter, so those names appear twice. Only the duiCong branch assigns MdiParent before opening; I keep that as it is. I also need to check that the members being set, such as UDDBPrint and UBCheckNo, are public on those forms. Dynamic binding follows the runtime binder's access rules and will not reach members that are not accessible from this code. pingZhengJieZhuanForm is a Finance type, so it stays strongly typed. If the DLL is missing at runtime, CreateForm's behaviour decides what the user sees, and I should confirm whether it throws or returns null.

Once all the Cargo form declarations become dynamic, the using RENRILIA.Cargo.WinFinance can be removed from this file. The other screens, including frmCasePingZhengInput and the list screens that read CoagentID from UGList.ActiveRow, need the same conversion. Their own using lines should go as well where they exist.

For testing, I would exercise each FromTypeID branch with a voucher of that type and confirm the right form opens. The checks are that the correct id reaches it, mode is "M", the print and check-number controls are hidden, UBJieZhuanInfo is disabled on the carry-over form, and the offset form lands inside the MDI parent. A build with the Cargo reference removed confirms the decoupling.